The HUD timer sometimes shows the wrong hundredths. Times like 3.5 show "00" instead of "50". Very small fractions can show wrong digits. Negative times show wrong digits too. The timer should always show the two correct hundredths digits, whatever the time value.

Right now the hundredths come from calling ToString() on the fraction time - time_int. If that string is longer than 4 characters, characters 2 and 3 are used; otherwise the else branch falls back. This breaks in three ways. A short fraction like "0.5" has length 3, so it drops to the fallback instead of giving "50". A tiny fraction can print in exponent form, so characters 2 and 3 are not digits of the fraction. A negative time truncates toward zero, so the fraction is negative, the string starts with "-", and the substring picks up the wrong characters.

I'll take Mathf.Abs of the fraction and format it with the fixed pattern "0.00000000". The text then always has one leading digit, a separator and eight decimals, so Substring(2, 2) always lands on the hundredths. This way I keep the existing length check and slicing instead of reworking it. With fixed formatting the else branch is probably never reached, but I'll leave it in place. One edge case remains: a fraction extremely close to 1 could round up to "1.00000000", which still gives "00". A test should check that 3.5 gives "50", that a tiny fraction gives "00", and that a negative time gives positive digits. The values need care, because float error can turn a fraction like 0.45 into 0.4499….